When a game in the library gets its metadata from the server (a proper title, cover art and so on), an open library view keeps showing the old, bare entry until the next library scan or group change. Users who are watching their library while enrichment runs see placeholder names and missing art and may think enrichment failed. The open view should pick up each game's enriched details as soon as they arrive, updating that game's row in place without a full rescan and without disturbing the rest of the list.

Right now the view model rereads its games only when GameLibraryOrchestrator raises LibraryChanged or when the group selection changes. It also listens to StoreAccountSyncService.StatusChanged, but that only signals owned entries. Nothing reacts when one game is enriched, so the entries in AllGamesList stay stale. The orchestrator offers a GameEnriched event carrying the enriched Game. I'll subscribe to it in the constructor next to LibraryChanged and unsubscribe in Dispose, so a disposed view model doesn't leak or get called again.

I could treat enrichment like a library change and rebuild everything, but enrichment fires once per game, so a full reload each time would be wasteful and jumpy. Instead I'll find the matching row by gameId plus LibrarySource, the source compared case-insensitively, because a gameId alone can collide across stores. Then I'll load a fresh copy with DatabaseHelper.FindGameByStoreKey and swap it into the list at the same index. Reloading from the database rather than using the event's object keeps the row consistent with what a scan would load. After the swap I raise FilteredViewInvalidated so the grid reads the filtered view again, and I'll widen that event's summary to name enrichment.

The event probably fires from a background worker, so when the dispatcher exists and we're off its thread, I re-post the handler with BeginInvoke before touching AllGamesList. The handler ignores a null game or an empty gameId, and does nothing if no row matches or the database lookup comes back null. A test should check that only the matching row is replaced, that a same-id game from another source is left alone, that the invalidation event fires on a replacement and not when there is no match, and that after Dispose the handler no longer runs.